The helpers that measure the angle between a stiffener's web-pointing vector and a normal flip that vector with an in-place `Negate()` call. That ties them to a mutating vector API. They should reverse the vector without mutating it in place, and the angles they return must stay exactly the same.

In both helpers the code computes `webPointingVector`, takes `Vector3D.AngleBetween` against `normal`, and calls `Negate()` to flip it in place. It then measures the angle again and returns `Math.Min` of the two. As the comment says, the second angle is 180 minus the first, so the result is at most 90. The in-place `Negate()` only works if `Vector3D` is a mutable struct with that method. These call sites would break or behave differently if the vector handling became immutable or that method were removed. Assigning the unary negation back to the local gives the same reversed vector using only the operator. I am not adding a private helper for something this small.

The comment still says "Negate reverses the vector". That still reads correctly as a description, so I can leave it. When the two stiffener vectors are parallel, the cross product is the zero vector. The angle is then ill-defined, and that behaviour does not change here. A test should check that for a few stiffener and normal orientations the result equals the smaller of θ and 180−θ, stays within 0 to 90, and matches the values produced before this change.